The XML docs for the DeepLoad overloads in the ExtraPalletWeightSCRAP service still say the childTypes array works with DeepLoadType.Exclude. The enum members are now called IncludeChildren and ExcludeChildren, so that guidance names a value that no longer matches what callers write. The documentation should name the current value, so anyone reading IntelliSense passes the right option when excluding child types.

This file has two DeepLoad overloads with a childTypes parameter: a virtual one for a single ExtraPalletWeightSCRAP entity and an override for a TList of them. Both param comments tell callers that childTypes is used together with DeepLoadType.Exclude. Across the services the enum values have been renamed: call sites now pass DeepLoadType.IncludeChildren and DeepLoadType.ExcludeChildren, and the "Load a type" remarks list those names. The comments here are the stale part, so the fix is to say DeepLoadType.ExcludeChildren in both places. Signatures and behaviour stay as they are.

I keep the rest of the wording as it is, including the existing spelling slips like "conjuction" and "orginal". That keeps this edit a pure rename, matching the same text in the sibling services, and avoids mixing it with unrelated rewording. It is only documentation, so there is nothing runtime to test. The real checks are that the project still builds against the renamed enum and that no text elsewhere still says Exclude or Include on its own. That needs a search of the other services and of the code-generation templates that probably emit these comments. Otherwise regeneration would bring the old name back.